The shell and the form modules need to work on the same income-tax return and the same supporting state. That state is the notices dictionary, the form-error information, the return-setting model, the My Number model, the adapter container, the return model and the monthly-sales and account-setting models. Today nothing in the bootstrapper puts these into the container as single shared instances, so each consumer can end up with its own copy or fail to resolve one. Edits, notices and errors then do not reach the other side. The "InCloseProcess" flag that modules check must also be resolvable, and false until the shell closes.

Right now ConfigureContainer registers the shell presenter with RegisterType and then calls base.ConfigureContainer. It registers none of the data the shell and the form modules share. The return data, the notice dictionary keyed by お知らせメッセージID and the 帳票エラー情報 are read from both sides. If Unity builds them on demand per resolve, or cannot build them at all, a module edits one object while the shell shows another. I want one instance of each, fixed before the modules load.

I'll put this in a separate RegisterModels method, called just before base.ConfigureContainer, so the registrations stay out of the shell-type wiring. Each object is built once and passed to RegisterInstance. The return model comes from 所得税申告書_Model.Factory, which takes the same adapters, notices, settings, error info and My Number model. Because of that the model and the other consumers share those exact objects. Registering by type and letting Unity construct the model would not guarantee this.

The return data comes from 所得税申告書_V2_0.CreateDefault with the year parsed from Resources.該当年度. I register it twice, as its concrete type and as the 所得税申告書 base, so either resolve returns the same object. The error info goes in as I帳票エラー情報, since that is probably what consumers ask for. "InCloseProcess" is a named bool set to false; whatever sets it when the window closes still needs a look. The account-setting registrations for main and side business are delegated to the static helpers on 勘定科目設定_Model, which take the container directly. The new usings for Data, Models and KessanshoModel follow from this. If Resources.該当年度 does not parse, int.Parse throws during container setup. That is acceptable, because it is a resource string shipped with the assembly.

A test should resolve each of these types twice and check that both resolves return the same reference. It should check that resolving 所得税申告書 and 所得税申告書_V2_0 gives the same object. It should also check that the named bool resolves to false.